Signing in during the job tests needs a loop that copes with the state tooltip opening twice and the update page turning up in any order. The tooltip should open once, and the first-run popups should close in a plain, predictable way. Test classes should also stop tracking a toast offset themselves.

After app.Login() the helper loops. It waits for a TooltipStatePage, an UpdatePage, or a StateView once the update page is closed. It taps TooltipOkCommand or CloseCommand, waits for the page to change, and repeats until it reaches the StateView. Then it returns its parent as the HomePage. The comment blames a poll made while the tooltip is open. More likely the cause is that every app run shares one process, so the closed app's MessagingCenter subscribers and its Connectivity, Bluetooth and push handlers keep firing into the next app. I would rather clear those in the fixture when an app shuts down than keep a loop that hides the leak.

With the leak gone, the helper can wait for TooltipStatePage and hand off to a shared app.CloseFirstUsePages(). I still need to check that it closes the update page too and leaves app.Page on the StateView, because the cast to HomePage depends on that. Sign-in also moves to _app.SignIn(), and GeozoneTests and StatsTests read _app.ToastsSinceSignIn() instead of holding _toastsBefore. A test should pin that the tooltip appears only once per sign-in, even after earlier apps in the same process.